GameScript carries compiler warnings and clutter: town spawning stores the result of Instantiate in local variables named town that are never read, and the launch marker builds a throwaway Vector3 local before assigning its position. We want these warnings gone and the code tidied, with no change to how towns or the launch marker behave in any level.

In the town layout code, both the fixed branch, which places nine towns in a single row at z 0, and the seeded random branch instantiate GamePvA.s_GamePvA.town. Each casts the returned Object to Transform and stores it in a local called town that nothing reads, so the compiler flags it as assigned but never used. The launch marker code creates spawnMarker from LaunchIndicator, builds a local pos holding spawnX, 0.26f and 33, and assigns it to spawnMarker.position on the next line.

I'll call Instantiate for the towns without capturing the result. That also drops the cast, which has no effect once nothing reads the value. I'm keeping the spawnMarker cast because spawnMarker is used, and I'll assign the new Vector3 straight to its position. None of this alters what gets spawned or where it goes, so there is no edge case to handle. The sibling file's redundant float casts and repeated GameShip casts are probably tidied the same way. There's no logic to test here. It's enough to check that the build has no unused-variable warnings and that towns and the marker still appear in their usual places.